When a single key is saved, its KeyName2 is stored with a trailing space, and an empty name is stored as a lone space. The batch save does not do this. Stored names should match what was entered so that comparisons, display and sync behave the same whichever path saved the key.

Right now, the single-key insert in KW_DB_Mgr builds the row by assigning drNew("KeyName2") = mrsKeys.mKeyName2 & " ". The comment there says the batch version does not append the space. So a name saved through this path always ends with a space, and an empty name becomes " " rather than an empty string. Any lookup or equality check against KeyName2 then depends on which path wrote the row. I want to keep the & "" concatenation instead of assigning the field directly. It still turns a Nothing value into an empty string, so the column never receives a null here, and it matches the string handling used elsewhere in this code.

Rows that already hold the trailing space will not change. Whether to trim those, or to compare names with trimming, still needs a look. A test should save one key with a name and one with an empty name. It should check that KeyName2 comes back exactly as entered, with no trailing space, and that the empty name is stored as an empty string.